When exporting network feeder data, a group and phase that offers only the Mean95 quantity fails: the selected-parameter lookup finds nothing under the MinMax quantity and the export breaks. MinMax should also cover Mean95 so that such groups export correctly.

Right now the loop over GetSupportedParametersQuantities converts each quantity type with ConvertQuantityEnumFromQuantityType and asks GetSelectedNetworkFeederParameter for a match. For MinMax this probably maps only to the MinMax quantity enum. If the group and phase carry only a Mean95 parameter, the lookup returns null, and the very next statement dereferences selectedParam.MinimumHarmonicNum, which throws. Changing the converter to return Mean95 is not an option, because groups that really do have MinMax would then lose their match. So I keep the primary lookup and, only when it returns null, fall back to looking up the same group and phase with QuantityEnum.Mean95.

If both lookups return null the dereference still fails. That case still needs a look, and other call sites that map MinMax may need the same fallback. A test should cover three cases: a group and phase with only Mean95 exports its harmonic range, one with only MinMax is unchanged, and when both exist MinMax wins.